The output-expander screen still refers to shared enumeration values by old, screen-specific names. Each screen spells the same idea differently: window status, auto-receive setting, window identifier, default population dispatch, item filter. The shared configuration enums now use one set of canonical names, so this screen must follow them to build and to behave the same as its siblings. The output channel drop-down also asks for channels as if they were zones, not outputs. The screen should report the common values and list channels for the right accessory kind.

Today the screen mixes names that the other screens do not use. Its Send path takes items with TagItemFilter.Output. The one-argument Populate passes tagPopulationDispatch.PopulateAll. Status returns tagWindowStatus.Online, AutoReceive returns tagAutoReceive.Disable, and Identifier returns tagWindowIdentifier.Screen. The sibling screens are moving to the same set of values: NormalOnly, Unknown, Operational, Disabled and DeviceDataWindow. So I align this file with them instead of keeping local aliases. Aliases would keep the drift alive, and each screen's behaviour would still depend on what every old name happened to map to.

One change is about meaning, not spelling. The per-output channel drop-down calls GetChannelForScreenArticle with tagAccessoryType.Zone. That looks like a leftover from the zone screens, and elsewhere the zone accessory is now called Detector. Output rows should ask for the Output accessory type. I still need to check how GetChannelForScreenArticle filters on that argument, because the list it returns may change. The pattern, type and follow-list drop-downs stay as they are.

The other edge cases are in the mapping. Replacing PopulateAll with Unknown is only fine if Populate treats Unknown as the plain populate path. The same goes for NormalOnly: it must still pick up the output items that Send trims before transfer, before the read-only grid columns such as the channel are removed. Other files that use these enums probably need the same sweep, and the definitions of the enums need a look too. A test should check several things. Status, AutoReceive and Identifier should report Operational, Disabled and DeviceDataWindow. The Send item set should be the NormalOnly set without the read-only channel column. The output channel drop-down should be filled from Output-type channels for every output index up to Quantities.Outputs.